The WinINet wrappers for opening a session and a URL need to handle their optional string arguments clearly. The proxy name, proxy bypass list and extra headers are often passed as Nothing. Each must reach the "A" entry points as a plain ANSI string pointer, or as a null pointer when empty, and nothing else. This lets session and URL opens behave predictably when callers rely on the preconfigured proxy or send no headers.

InternetOpen and InternetOpenUrl are declared against InternetOpenA and InternetOpenUrlA. Every string parameter is a bare ByVal String, so the optional ones (szProxyName, szProxyBypass, lpszHeaders) get whatever the Declare statement's default string marshalling is. The summary comment says the agent name and URLs are marshalled as ANSI, but nothing on the parameters pins the optional pointers to a specific native form. Callers probably pass Nothing for these, and the API expects a real null LPCSTR in that case. The same problem shows up elsewhere in the project. The FTP wrapper's InternetOpen and the RasEnumEntries declaration are being moved to explicit pointer-string marshalling, with RasEnumEntries changing from VBByRefStr ByRef to ByVal. So I want this module to match.

I will add MarshalAs(UnmanagedType.LPStr) to just those three optional parameters. LPStr fits because these are the ANSI entry points and are not declared Auto, so LPTStr would add nothing here. szAgent and lpszUrl are always supplied and already go out as ANSI text, so I leave them alone. The module needs System.Runtime.InteropServices in scope for MarshalAs, and that still needs a look. A test should open a session with Nothing for both proxy arguments and expect a non-zero handle. It should then open a URL with Nothing headers and a zero dwHeadersLength, and also with a real header string, to confirm both paths.